The E127 smoke-run default values (carrier "AHA5", lot, recipe path, process and control job IDs, IMM ID, substrate source) are hard-coded separately in the session parameters and in the wafer processing view model. They can drift apart. The defaults should be defined once and shared, so every entry point starts a run with identical values.

Today WaferSessionParameters sets its defaults from string literals: "AHA5", "Lot_AHA5", "Engineering\\Recipe.rcp", "VFH-E127-PJ01", "VFH-CJ01", "TELE127" and "TRACK". WaferProcessingViewModel repeats most of those literals in its backing fields. It also hard-codes a 20-second process wait. Nothing ties the copies together, so if someone edits the recipe path in one place, the UI and a parameter-driven run quietly disagree. I'm putting the values in a single E127SmokeInitCatalog, with one named constant per default, and pointing both classes at it. Both classes already just assign literals, so constants are the simplest fit. A config file would add loading and error paths I don't need. The view model's separate verbatim recipe string has to end up as the same value. The wait seconds also belong in the catalog.

The catalog values have to match the old literals exactly. That includes the recipe path's single backslash, which the two escaping styles both produce today. SubstSource is used only in the parameters class, so its constant has no second user for now. Other places that hard-code these strings probably exist and need a look. A test should check that a new WaferSessionParameters and a new view model report the same defaults, and that those equal the catalog constants.